The deserialization code across the FlexRay data model classes converts stored values with a fixed en-US culture, but each class names that format provider differently. Among them are numberFormatInfo, iFormatProvider, invariant and invarCult. Some of these names are misleading: "invariant" is not the invariant culture, and the provider also handles booleans. The local should have one consistent, accurate name everywhere, so readers aren't misled and the classes read alike.

In this class, the deserialization block fetches CultureInfo.GetCultureInfo("en-US") into a local called numberFormatInfo. It then passes that local to Convert.ToUInt32 for m_MaxCycleCounterValue, Convert.ToBoolean for m_IsShifted and Convert.ToInt32 for m_PhaseShift. The name suggests a NumberFormatInfo, but the object is a whole CultureInfo used as an IFormatProvider, and it also feeds a boolean conversion. Sibling classes use iFormatProvider, invariant and invarCult for the same thing. "invariant" and "invarCult" are the worst, because the culture is en-US, not CultureInfo.InvariantCulture. I'm renaming the local to provider in each of these classes. That is neutral and accurate, and it matches the parameter name of the Convert overloads.

I'm not switching to InvariantCulture or pulling the provider into a shared static field. Either would be a larger step, and swapping the culture could change how existing saved files parse. Behaviour stays identical: the same culture, the same TryGetValue and null checks, and the same defaults when a key is missing. Each rename is local to its method, so I only need to update every use within the same scope and check that no other local named provider already exists there. No new test logic is needed. The existing round-trip load tests should still pass unchanged.